Opening an activity's location, documents or revision view fails or comes up incorrectly populated. The view models are resolved from the container with anonymous-object arguments whose property names no longer match the constructor parameter names. The documents view also doesn't refresh when it is replaced. These panels should open with the right location, documents and activity identifiers, and bindings should update when the documents view changes.

The view models here are built through _container.Resolve<T>(new { ... }), and the container probably matches anonymous property names to constructor parameter names. Several names have drifted. LocationViewModel gets `location` but probably expects `locationData`. DocumentViewModel gets `activityType` and `document` instead of `program` and `documentStructure`. ActivityRevisionViewModel gets `identifier` instead of `activityId`. The documents view model gets shorthand `activityId` and `activityIdentifier`. Those probably need to become `localActivityId` (the local Guid) and `activityId` (the server identifier). The domain's Receipt and Inventor use the same pairing, LocalActivityId for the Guid and ActivityIdentifier/ActivityId for the int. Swapping these silently, with names alone, is the easy mistake, so I map them explicitly. The DocumentsView setter also raises "DocumentsViewModel", which names no property, so bindings never update.

I fix the names at each call site instead of adding constructor aliases. Other callers being updated elsewhere use the same names (`locationData`, `documentStructure`, `program`), so that keeps everything consistent. I still need to check each target constructor's real parameter names and types, especially the int versus Guid pair. A good test resolves each view model through these properties and asserts the passed location, document, program and both activity ids arrive intact. It should also assert that setting DocumentsView raises PropertyChanged with "DocumentsView".